The image analyzer's quarantine thumbnails panel doesn't compile. `Action` resolves to the wrong type because the assembly has its own `Action` enum. The progress callback also receives a double where an integer percentage is expected. The panel needs to build again so the quarantine UI is usable.

The file imports Melmeto.Console.Elements.Action at file level, but the code sits inside Melmeto.Capabilities.MailRules.ImageAnalyzer.Features.Quarantine.UI. Types in enclosing namespaces take precedence over file-level using aliases. As a result, the assembly's own Action enum probably shadows the console Action the panel means. An alias declared inside the namespace block is found before the enclosing namespaces, so it wins. I'll add it there with a comment explaining why it sits there. Renaming the enum or fully qualifying every use would touch more code than this. The sibling panels and the EvidenceDatabase configuration need the same alias.

The thumbnail loop computes progress as a double (70.0 * ++count / ids.Length) and passes progress + 10 to bwp.UpdateProgress. That method probably takes an int. An explicit (int) cast truncates, which keeps the commented example valid: 42 + 10 reports as 52. The test to pin down is simply that the panel builds and that the reported progress stays an integer from 10 up to 80.